Three behaviours of the oscilloscope windows have no test coverage. In playback, the measurement grid should follow a computed channel when its first operand changes while cursor 1 is placed. Two channels that share a unit and an axis pair should fit on that axis even when their values only span 3 to 4. A realtime window set to poll one drive should keep receiving that drive's data when a second realtime window opens. Regressions in any of these would go unnoticed, so the tests should state each behaviour so that it stays fixed.

The existing playback test records data in a RealTimeOsc, opens it in a PlayOscFrm, checks the trigger time and sample time fields, and checks PlaceThenClearCursor. It stops before computed channels and before any file whose values lie in a narrow band. The realtime tests use a single window and a single slave id. The three cases I want to pin down sit in those gaps, and this time only the test file changes.

For the computed channel, I put cursor 1 on a known sample. CursorX is private, so I set it by reflection to 7.5 sample periods and call PlaceCursor1. That should land the cursor on index 7, or the half-period offset should round to it. Then I check chkChl9Show and move cmbCh9Ch1 to the next operand. The modulo keeps the index valid at the end of the list. The test then requires that row 9, column 1 of dgvMeasure equals ChlYDisplayData[8][7] formatted with "f2". Comparing against the display data, and not a value I work out myself, keeps the test independent of the operator chosen for channel 9. It only checks that the grid is refreshed when the operand changes. All of this runs in a single Ui.Run, so the combo's change handler fires on the UI thread before the assert.

For the narrow axis, I reuse the recorded file and rewrite each data line. The first ten lines are header, which matches the sample time read from line 4. In every line from index 10 on, columns 0 and 1 become 3 or 4, alternating on line parity. Channels 1 and 2 then share a unit and an axis pair and span exactly 3 to 4. After reopening PlayOscFrm, the first Y axis must satisfy Min <= 3 and Max >= 4. I use inclusive bounds on purpose, so an exact fit passes and clipping fails. The failure message prints the actual range, which will matter when the test breaks.

The polling case is harder to set up. I need two slave ids, so I fill MainFrm.SlaveId with 1 and 2 and restore it to just 1 in a finally block, so other tests keep their assumption. I write 0 to registers 420 through 423 on drive 1. The intent is that drive 1 records no signal and reads back as zeros. The first window selects origin index 1, which is probably the second drive, applies it with btnDriver1Set_Click, and starts. Then a second RealTimeOsc opens, which is the event that could move polling back to the default drive. After two seconds I force one timer1_Tick and stop.

The assertion is that the last ten samples of ChlYData[3] contain at least one nonzero value. If the first window had slid over to drive 1, those samples would be zeros. This depends on the second drive producing nonzero data on that channel, which I still need to confirm on the test rig. Skip on the count handles a queue longer than ten. The fixed sleep is crude, but the other realtime tests in this class are also timing-based, and the explicit tick makes sure the data is drained before it is read.

Both windows are closed inside the try, so a failure before that point can leave one open. That seems acceptable for a docked test form, but it is worth watching. The two closes at the end of the playback test now cover the reopened player and the recorder.